The soil-spring setup and vertical-stress routines in the deep calculator still require the old 3D deep project object for their project argument. The rest of the calculation now carries the shared project model instead, so these entry points either do not accept what callers hold or force a conversion back to the old type. Every spring-setup and stress routine should take the shared project model directly, with the borehole path still feeding the same project-level data into the base spring setup, so deep-wall analyses build and run on the single model.

Today `SetUp_SoilSpringStandardProperties` and `SetUp_SoilSpringStandardPropCustomLayerLines` declare `P3` as `Project3D_Deep`. Their sibling routines elsewhere in the module are in the same state: `SetUp_SoilSpringStrengths`, `SetUp_SoilSpringStrengthsOneStage`, the `_WitZones` custom-line variant, and the `Calculate_VerticalStresses_Soil*` family. In `SetUp_SoilSpringStandardProperties`, when the borehole path is used and `DS.SoilZones.Count = 0`, it reads two members off `P3`, namely `P3.Soils` and `P3.SuProfiles`, and passes them to `SetUp_SoilSpringStandardProp_BASE`. The zoned branch does not touch `P3` at all.

The need is a type migration. Callers now pass `CountryLookup.ProjectModel`. Because these parameters are `ByRef`, there is no silent conversion, so every signature in the chain has to change together. I am retyping the parameter rather than adding overloads or an adapter. An adapter would keep two project types alive and invite drift between them. The `ByRef` chain means a half-migrated set of routines simply will not compile.

The one body change is the member access. On `ProjectModel`, the collection I pass in the first slot is `P3.Sleeves`, not `P3.Soils`, while `P3.SuProfiles` keeps its name. I still need to confirm that `Sleeves` has the type and contents that `SetUp_SoilSpringStandardProp_BASE` expects in that position. If it carries something other than the soil definitions the base routine reads, springs would be built from the wrong data. The custom-layer-line routine only needs its signature retyped here. Any member access on `P3` further down its body still needs a look.

Beyond these files, every call site that still builds or passes a `Project3D_Deep` must switch to the project model, and I should search for the remaining references. A useful test runs a deep-wall case with no soil zones on the borehole path. It should check that the spring standard properties and vertical stresses match the values from before the migration. A second case should cover custom-line mode, to confirm `P3` flows through unchanged.